The reward banner and particles do not reliably follow purchases. After buying a world with coins they should appear only once the world is actually bought. They should also appear after a paid coin pack, and after a ship bought in the store, where nothing appears today. Each kind of purchase should get its own banner and particle type.

Right now the reward is wired from outside the purchase logic. The scene setup hangs listeners on the BuyCoinsButton, which has to check whether the centred world became bought. It also hangs them on the successful popup's OK button for coin packs. Ship purchases get no reward at all. This is brittle, because the click handler guesses at the outcome. The place that knows the purchase succeeded is WorldSelectManager's buy path, just after it takes the coins, sets isBought and calls SaveWorldsInfo. So I'll give WorldSelectManager public rewardInfo and rewardParticles fields. After the save, it calls StartRewardInfo("World") and StartParticles with the world particle type and 10. A refused purchase never reaches that point.

ShipStoreInteraction and IAPManager get the same treatment, using "Ship" and "Coins". The scene builder then assigns the fields and drops its button listeners. CoinParticles gets renamed RewardParticles. The world test should check two things: the banner stays inactive one coin short, and RewardWorld is active after an exact-price buy.